On the start line, pressing a finger on the lower part of the screen engages the trans brake. Lifting the finger does not release it, so the car stays held. The trans brake should follow the finger: on while held, off on release, so launching works naturally on touch.

In DriverInput, the branch that handles a touch below 0.3 of the screen height sets Vehicle.TransBrake to true every time it runs. It never looks at the touch phase, so the frame where the finger lifts (TouchPhase.Ended) turns the brake on again instead of off. The fallback block that clears Throttle, Brake and Purge when input stops never touches TransBrake. I'll set TransBrake from whether the touch phase is not Ended. I'll also clear it in that fallback, but only when the vehicle has ShowTransBrake. That way a car without a purchased trans brake isn't affected, and the brake still releases if no Ended touch comes through.

The test buys the Timing upgrades in the garage and goes into Test And Tune. It waits until StageLeft reports StageL, then presses low on the screen and checks TransBrake is true. After releasing, it checks TransBrake is false. The point is that release, not just press, drives the state.